Many data-access methods repeat the same boilerplate to run a list query: open a connection through Run, call QueryAsync and wrap the rows in an "ok" FunctionResponse. The load-chart voucher items lookup should share one common list-query path instead, so behaviour stays consistent and the duplication goes away.

Right now getVoucherItemsForLoadChart calls _dbConnectionInfo.Run with a lambda. That lambda awaits con.QueryAsync<SalesVoucherItem> on ItemQuery filtered by VCHRNO = @voucherNo and puts the result in a FunctionResponse with status "ok". The same shape is copied across the data-access classes, sometimes typed and sometimes untyped, sometimes with parameters. I am routing all of them through a getList helper on the connection info: a generic getList<T> for typed results and a plain getList for dynamic rows, each taking the user, the SQL and an optional parameter object. This is better than leaving Run inline, because every caller repeats the same wrapping.

The helper probably still delegates to Run, so error handling should stay the same, but I still need to check that. Here the SQL text, the voucherNo parameter and the SalesVoucherItem type all stay the same. A test should check that a known voucher returns the same items with status "ok", and that an unknown voucher returns an empty result rather than an error.